The project labels service in the controllers layer does not build cleanly. The project settings service name resolves ambiguously, the logging types the class uses are not imported, and a stale models import remains. It needs to compile again so the server host can be built and started.

This impl class in Storage.Server.Controllers.Services.Impl imports both Storage.Server.Contracts and Storage.Server.Services.Projects. Probably both of them, or another imported namespace, expose an IProjectSettingsService, so the bare name is ambiguous. The class also seems to take an ILogger without importing Microsoft.Extensions.Logging. Storage.Server.Common.Models looks unused here. I still need to check that no type from it is referenced before I drop it.

I could fully qualify every use of the interface, or drop one of the namespace imports. Dropping an import would probably break other types the class pulls from Contracts. A single using alias pointing at Storage.Server.Services.Projects.IProjectSettingsService fixes the ambiguity in one place, and the same approach is used for AccessDeniedException elsewhere. I still need to confirm the Services.Projects interface is the one the DI registration provides. The only real test is that the project builds. Any existing project-label service tests should still resolve and pass.